Several device behaviours are inconsistent and need tests. SetupSequence on the X stage accepts positions that Move later refuses: 5000 steps of 2 reach the limit of 10000, yet only a raw position above the limit is rejected. An error status on axis 1 of the XY stage is stored but never raises MotorError, unlike axis 2. Initialising the light control on a port where no light box answers should fail. A second experiment run should repeat the Z move and the X sequence. Sequences should be rejected up front, and each of these should be covered by tests.

In the stage control, SetupSequence checks each position with a plain comparison, i greater than MaxPositions[0]. It ignores StepSize, and it uses strict greater-than, while Move compares the stepped value against the limit. So a sequence of 5000 with a step size of 2 passes setup and only fails once the sequence is running. I will make the check i * StepSize >= MaxPositions[0], so setup and Move agree on both the scaling and the inclusive bound. The test keeps the existing 20000 case and adds the 5000 case, which is exactly at the limit after scaling. The smaller sequences used later, such as 10, 20 and 30, must still pass.

For the XY stage, the Ux.1 branch of the status parser handles 8 and 0, and stores any other value in MotorStatus, but it does not invoke MotorError. Only the Ux.2 branch raises it. I will raise MotorError for axis 1 as well, using a null-conditional invoke so that a missing handler does nothing. I will also update the comment that describes the parser. The test subscribes a counter, sends "Ux.1=5" from the simulated motors, and waits until exactly one error has been counted and MotorStatus is 5.

The other two tests cover behaviour that probably lives in other files, and those still need a look. LightControl.Init should return 1 when it is pointed at a port whose device is not a light box. The test uses the focus lens simulator's port for this. RunExperiment run a second time should send "/1P100R" to the Z motor again and drive the X sequence to six moves in total. This probably means some running or finished state from the first run has to be reset. I will check where the experiment keeps that state before I change it.